The room framework suite has a test that walks the FinalBasement dialogue by pressing Return until a line appears, then checks the question window's default selection. It is tied to specific dialogue keys, waits and a private field. The suite should no longer carry it.

QuestionWithADefaultFocusedOptionOpensWithThatOptionSelected opens FinalBasement and sends "key Return" up to 60 times until "[final_32]" is shown. It then reads the private OptionsButtons array from UI.QuestionWindowManager through Field and expects EventSystem.current to have option 1 selected. Finally it submits and checks that "[final_34]" follows and "[final_38]" does not. So it depends on the exact order of the final scene's text keys, fixed waits of 0.5 and 0.2, and an internal field name. Any change to that conversation or to the question window would break it even if default focus still works. I'm deleting the whole test rather than patching its keys or waits, because that would keep the same coupling.

The next test, PauseKeyOpensThePauseFreezesTimersAndTheGameTimerAndResumes, stays as it is. Similar scripted tests go in other suites at the same time: the Office_A password tests and the island computer value theory. If default option focus still needs coverage, it probably belongs in a narrower test that doesn't replay the final scene, and that still needs a look.